The connection edit form picks its header logo with bare numbers: 4 for a new connection, 7 for a modification, 6 for a copy. Nobody can tell which image a number means without looking up the image list. The logo calls should name the intended icon so the form reads clearly and a wrong index is easy to spot.

Right now the form's load logic branches on StateForm. For Insertar, Actualizar and Copiar it calls LogosFormularios with the literals 4, 7 and 6, then sets the matching title. Those numbers are indexes into the header image list, and they carry no meaning at the call site. The same three literals repeat across the application, profile and script edit forms. Elsewhere the same numbers also pick unrelated images, for example 4 for the analyzer and for the profile list. I'll introduce an Icono set with Agregar, Modificar and Duplicar and pass those values instead of ints.

The other option would be to reuse the Formularios enum that the list and operation screens cast to int. That enum names screens, not actions, so I'll keep it for them. Each name has to keep the same image the form shows today: Agregar for 4, Modificar for 7, Duplicar for 6. LogosFormularios probably needs an overload or a signature change that accepts Icono. A check should confirm each StateForm still shows the same logo as before.